Repeated crashes don't add up the way they should. Each new hit on a car part re-reads the rest shape from the mesh as it already is, dent and all. The result is that maxDeform only limits a single impact, so a part can be crushed without bound over many hits. Spring-back also only returns the part to how it looked just before the latest hit, and only for the part hit last. Earlier-hit parts stay stuck mid-recovery. We want each part to keep a fixed rest shape, with the whole dent capped and every dented part easing back.

Right now OnCollisionEnter sets mesh and deformobj from the first contact's collider and then assigns permaVerts = mesh.vertices unconditionally. That means the reference shape is whatever the mesh looks like at the moment of impact, already dented from earlier hits. The maxDeform clamp pulls each vertex back onto a sphere of radius maxDeform around permaVerts[i], so it only bounds this one hit's displacement. The bounce-back block in Update eases mesh.vertices toward permaVerts by Time.deltaTime*bounceBackSpeed per frame, but it touches only the single mesh field. When a second part is hit, the first part's recovery stops wherever it was.

The fix is to capture each part's rest shape once, at its first hit, and keep it. I'll key a Dictionary<Mesh, Vector3[]> by the instance mesh that MeshFilter.mesh returns. Because that accessor gives a per-object copy, keying on it separates parts cleanly. On collision I TryGetValue into permaVerts and only store mesh.vertices when the part is new. I considered caching rest shapes up front for every part in Start. That would mean knowing all deformable children in advance, and the collision path already discovers parts lazily, so first-hit capture fits better. I also considered a single permaVerts that just isn't overwritten. That breaks as soon as a different part is hit, because the arrays would belong to another mesh.

In Update I loop over every stored part, reassigning mesh and permaVerts as I go, and recompute normals and bounds per mesh. sleep starts true and any vertex still at or beyond bounceBackSleepCap from its rest shape clears it, so the whole car stays awake until every part settles. Reassigning mesh and permaVerts inside the loop leaves them pointing at the last dictionary entry. That's acceptable because OnCollisionEnter sets both again before deforming anything. The soft-touch path also changes: a hit below minForce now only looks up or seeds the rest shape instead of rebasing it. The same pattern repeats in the sibling deform scripts (Escalade, Ram, Hilux), and their comments need updating to match.

A test should hit the same part several times and check that no vertex ends up more than maxDeform from its first-hit position. It should also hit part A, then part B, and confirm both return within bounceBackSleepCap of their own rest shapes. A third case is that a sub-minForce touch after a dent doesn't change where the part springs back to.